SystemData.CurrentPath gives a wrong folder when any part of the base directory contains the letters "bin", such as a user or folder named Robin. It should return the path up to the first real "bin" folder. If no such folder exists, it should return the whole base directory.

Right now CurrentPath splits AppDomain.CurrentDomain.BaseDirectory on the string "bin" and takes the first piece. That matches substrings, so "C:\Tools\Robin\bin\Debug\" is cut inside "Robin". There is a second problem. If the path never contains "bin", the split still returns the whole path, but only by accident. If the path begins with "bin", RemoveEmptyEntries drops the empty leading piece and the result is something after it. I will search ordinally for the separator, then "bin", then the separator, using Path.DirectorySeparatorChar. I will keep everything through the leading separator, so the trailing backslash stays. When there is no match, I return the path unchanged. A regex or splitting into segments would also work, but one IndexOf is enough.

The test should pin two things down. First, the real base directory starts with CurrentPath followed by "bin" and a separator. Second, a forced base directory under a "robin" folder resolves to the app folder. I can override it through the APP_CONTEXT_BASE_DIRECTORY data and reset it afterwards.